The switch on recMessage.Link that handles the ten MusicControl5 IR configuration name links matches on bare numbers such as 16898 and 18050. Nobody can tell what those values mean or confirm they are correct. The cases should say which link each one handles, with no change in behaviour.

Right now the switch on recMessage.Link has ten bare integer labels, from 16898 through 18050. They step by 128, which suggests one slot per IR configuration. They all fall into one block that does something with recMessages when it is not null. The rest of the file probably refers to links through the Links enum, so these literals are the odd ones out. They are fragile too: if the enum values move, this switch would quietly stop matching. I want each label to be the enum member for the name link of each config, LINK_MUSICCONTROL5IRCFG00_NAME___00 through LINK_MUSICCONTROL5IRCFG09_NAME___00, cast to int because Link is compared as an integer.

The risky part is making sure each member really equals the literal it replaces, from 16898 for config 00 up to 18050 for config 09. I still need to check this against the Links definition. If any value is off, a case stops matching without any error, and two members sharing a value would be a duplicate-case compile error. Nothing else needs to change. A test should send a message for each of the ten links and check that the same branch still runs.